The main menu's popups can't be used through the host. Opening Settings from the battle panel fails outright, the profile popup has no deck view to fill, and the device-link popup has no views, labels or PIN field at all. The main menu also lacks its metadata version checker. I want the profile, settings and link-device popups to open and behave as the game's prefabs do. Profile should show the player's deck. Settings should open a working nickname changer and the device link. The link-device popup should show its views and react to PIN entry. Without this, none of these flows can be exercised or tested.

The host builds scenes and prefabs from two tables. The main menu scene lists its canvas, the battle panel and the bottom bar. The prefab table covers only MessageFlyBy, LeaderboardPopup and LeaderboardCell. When the game asks for "Prefabs/ProfilePopup", "Prefabs/SettingsPopup" or "Prefabs/LinkDevicePopup", the host has no entry, so BasePopup.Create probably has nothing to instantiate. SettingsPopup is also gaining real behaviour: it gets a nickNameChanger field, OnNickNamePressed and OnLinkDevicePressed. So the prefab has to supply that changer. It should start inactive, which is probably how NickNameChanger expects to be shown. The profile popup likewise needs a UserDeck child wired into its userDeck field. I also need to add a MetaDataVersionChecker object under MainMenuCanvas in the main menu scene.

The link-device popup is the larger piece. LinkDevicePopupReferences holds a GameObject for each view plus the labels belonging to each view, and the controller needs the references assigned. Spelling every field out by hand would drift whenever the references class changes. Instead I read its public fields by reflection. Each GameObject field that isn't marked HideInInspector is treated as a view container. It becomes a child, is deactivated until shown, and is assigned. Every other field whose name starts with that view's name is a label inside it. The label is created by its field type's full name and assigned through GetComponent. One edge case to keep in mind: if one view's name were a prefix of another view's name, the second view would also be swept up as a label of the first. I'll check the current field names against that.

The prefab binds the PIN input field's events to LinkDevicePopupEvents, so I wire them the same way here. onEndEdit calls OnEditingEnded, ignoring the text, and onValueChanged goes to OnInputFieldValueChanged. Without this, typing a PIN would do nothing.

The tests should cover each popup end to end. The profile popup should show the account's nick and id, and its deck cards should match the server deck's heroes in order. In settings, a two-letter nick should be refused with the title text. A valid nick should reach the server and survive a restart. The link-device flow should show the right views and respond to a PIN typed into the field.